Memory use keeps climbing while a PDF is viewed. Every time a page image or the text placeholder image is produced, something is left behind that is never given back, even when the caller disposes the image it receives. If pages and placeholders are drawn over and over, the process grows without bound, and long sessions get slow or run out of memory. Drawing pages and placeholders repeatedly should leave memory use roughly flat once the returned images are disposed. This must hold on Windows and also when the app runs under Mono on Linux or other Unix systems.

Both the page path and drawText do the same thing. They create a Bitmap, call bm.GetHbitmap(), pass that handle straight to Image.FromHbitmap, and then draw into the copy through a Graphics object. FromHbitmap makes its own copy, so the handle from GetHbitmap belongs to us, and nothing ever frees it. The source Bitmap, the Graphics, and in drawText the Font, the brush and the StringFormat are also left for the finalizer. The returned image is the caller's to dispose, but these intermediates leak on every call.

I'll keep the handle in a local so I can release it right after FromHbitmap, dispose bm at the same point, and dispose g once drawing is finished. In the page path that comes after ReleaseHdc. Using blocks would be tidier, but explicit Dispose calls fit how the code is written now and keep the change small. The hard part is freeing the handle. On Windows it is a GDI bitmap, and DeleteObject from gdi32 frees it. Under Mono, libgdiplus returns a GDI+ image pointer from GetHbitmap, and DeleteObject will not free that. So I'll add a small deleteHbitmap helper. It calls GdipDisposeImage when Environment.OSVersion.Platform is PlatformID.Unix and DeleteObject otherwise. The same pattern appears in the picture-box code that draws the NOIMAGE text, where the format, brush and font are never disposed, so I'll dispose those too.

The test should draw a page once to warm up, then take a baseline after forcing GC and waiting for finalizers. Next it should repeatedly call GetImage(0) and GetLoadingImage(), disposing each result, and check that the working set has grown by no more than a fixed ceiling. The check measures process memory, not managed heap, because the leaked handles are native. The ceiling has to be generous enough to absorb normal allocator noise but well below what the leak produces over the loop.